The attendance form shuts itself down by disposing rather than closing after a successful save, after a delete, and from the Exit button. Its closing events never fire, so any logic attached to them is skipped. It should close through the normal window-closing path, like the other forms being updated.

Right now frm_EmpAttendance calls Me.Dispose() in three places. One is after the "Punch Updated" message on save. Another is after the delete message, once Dt_EmpPunch has been reloaded. The third is in the Exit branch, when btn_Exit.Text is "E&xit". Dispose tears the form down directly without going through closing, so FormClosing and FormClosed handlers don't run, and nothing gets a chance to react to the close. The fix I'm making is a straight swap to Me.Close() at all three spots. Close raises the closing events, and for a modeless form it also disposes, so resources are still released. I'm not keeping a Close-then-Dispose pair. That would be redundant for a modeless form. If the form is ever opened with ShowDialog, Close only hides it, and whether the caller disposes it then still needs a look.

The same swap is being made in the other forms so the behaviour stays consistent. The existing comment that the form closes after save remains accurate. A test should check that FormClosing fires on save, on delete, and on exit. It should also check that the form is gone afterwards.